Several local variable names in this command code say something different from what the variables hold. That slows down anyone reading or reviewing it. The block definition that gets refreshed from the template is called `piketu`. The Altitude attribute on the new block reference, which is the destination being written, is called `attrSrc`. The yes/no answer to "check the working-area fill?" is called `ifPolygonIsFilled`. The count of topology layers is called `terrainObjectsLength`. I want names that match the meaning, and behaviour must stay exactly the same. Related files are getting the same tidy-up.

In the block replacement routine, the code looks up `bt[toolKODAS]` and opens it for read as a `BlockTableRecord` named `piketu`. It reassigns that variable from `RenewByTemplate(row, tr, bt)`, then uses it twice. The first use is the `BlockScaling.Uniform` check. The second is as the source for `NewBlockRefAppendAttribFromBlockDef`. Nothing about it is specific to survey points; it is simply the block definition, so I'll call it `blockDef`. The reassignment from `RenewByTemplate` has to stay. The later calls must still get the refreshed definition, because the comments rely on the new reference picking up the refreshed attribute definitions. The `BlockReference` is still built from `blockDefId`, and I'm leaving that as it is.

The next misleading name is `attrSrc`. It comes from `brNew.GetAttributeReference(tr, "Altitude", OpenMode.ForWrite)`, so it lives on the new reference. Its `TextString` and `Position` are overwritten from `tmpPrms`, which holds the source's AUKSTIS values. Calling the destination "src" reverses the direction of the copy for anyone reading it. `attrAltitude` names what it is without implying a direction.

In the topology check, the flag starts as `true` and becomes `false` only when the prompt returns OK with an answer starting with "N". It is then passed to `CheckTopologies` and to the `Dlg_CheckTopology` constructor. It records whether the user wants the working-area fill checked, not whether any polygon is filled. `checkWorkingAreaNotFilled` matches the prompt text. The parameter names on the receiving side probably deserve a look too, so the meaning stays consistent across calls, but I'm not assuming what they currently say.

In the selection routine, `terrainObjectsLength` is just `Constants.TopolgiesLayers.Count`, so `topologyLayerCount` is the right name. While I'm in the loop, the temporaries `tl` and `layerName` each exist only to feed one `SetValue`. I'll inline the dictionary lookup and `.Name` into the `TypedValue` constructor. The evaluation order and the `(TopologyRules)(byte)(i - 1)` cast stay the same, so the existing comment still holds: a gap in the enum values would still break the lookup. The array size stays at the count plus two. The OR opener stays at index 0, the names at 1 through the count, and the closer at count plus one.

The other files involved get the same treatment: misleading or placeholder locals become descriptive names. One is `v` for the parcel layer name. Another is `p_KietaDanga`, which actually collects stone-paving hatches. Others are counters where the "points" counters really count objects, one of them all objects. Since every change is a local rename, an inline of a single-use temporary, or dropping a redundant `(Entity)` cast, I'm not reaching for anything broader like extracting helpers. The aim is readability with no behavioural change, and a wider refactor would make review harder to trust.

There is no new logic to test, so the checks should pin down that behaviour is unchanged. Block replacement should still copy the AUKSTIS text and position into the new reference's Altitude attribute. It should still apply the uniform-scale fallback when the definition is uniform and the source transform is not. Answering "N" to the fill prompt should still turn that check off in both `CheckTopologies` and the dialog, and any other answer, or a cancelled prompt, should leave it on. The selection filter should still pick up every entity on the topology layers. A clean build also confirms that no use of an old name was missed.